The job tests are named with numbered prefixes like J1_ through J22_, and the file's header comment sends readers to a separate numbered jobs document to understand them. That ties every test name to an outside numbering that readers may not have open, and it has already drifted: three tests share the J4 prefix. I want each test to be identified by its descriptive name alone and the header to describe what the file covers without pointing elsewhere. Test bodies and behaviour must stay exactly as they are; only naming and the description change.

Each fact in the test class currently carries a prefix of the form J plus a number, such as J1_SplashLoadsTheNextSceneAfterItsTime or J22_SceneryIsPlacedAndMoves, and the opening comment says there is one test per job, with a relative path to a shared jobs list. The descriptive part of every name already states what the test proves, so the prefix only adds a cross-reference into that other document.

That cross-reference is the problem. A reader seeing J14 has to open another file to learn it means the game-over screen, even though the rest of the name says so already. The numbering is also loose: TheChosenSkaterStartsTheRun, RollonStartsTheSavedSkaterWithItsSpecialDonut and DesktopDebugOnOSXStartsCoreyOnTheStartButton all share J4, so the prefix is not a unique key anyway. If the jobs list is ever renumbered or moved, every name and the header go stale together.

I could keep the numbers and fix the duplicates with J4a-style suffixes, or put the job number into an xUnit trait instead of the name. Both keep the dependency on the outside list, which is what I want to drop. Stripping the prefix leaves each name as a plain sentence about the game's behaviour, and rewording the header to "one test a job the game offers" keeps the intent without a path. I leave every method body, the At helper, the Report helper and all setup calls untouched.

The edge cases are about names. After stripping, all twenty-four methods still have distinct names; I check the three former J4 tests in particular, and they differ in their descriptive parts. Ordering is not a concern: xUnit does not run facts in name order by default, and string sorting already put J10 before J2, so no test can have relied on the prefix for sequence. No method name collides with an existing member of the class or of GameTest as far as these names go, though I still need a look at the base class to be sure.

What else might change is outside this file. Any test filter in a build script, CI configuration or editor setting that selects tests by the J-prefixed names would stop matching, so those still need a look across the project. The jobs document itself may list test names or expect them to line up with its numbers; if it does, it probably wants its own update, but I am not assuming either way. Nothing in the game scripts references test names, so no production code moves.

For testing, the point is that nothing behavioural shifts. The suite should discover the same number of facts as before, each under its new name, and every one should keep the outcome it had. I will compare the discovered test list against the old one to confirm the only difference is the missing prefix, and grep the repository for J-number test names to catch filters or documentation that still point at the old form.